When several purchases complete close together in the start-game menu, each one starts a delayed refresh, and the earlier pending refresh is never cancelled. Overlapping refreshes then redraw the layout more often than intended. After a purchase, only the latest delayed refresh should remain pending.

The purchase-success handler calls Refresh() at once, then calls StopCoroutine(RefreshAfterBuy()) and StartCoroutine(RefreshAfterBuy()). Calling RefreshAfterBuy() makes a new enumerator each time. StopCoroutine given that fresh object probably matches nothing that is running, so the stop does nothing. A second purchase that arrives while the first delayed refresh is still pending stacks another one on top. The comment already says the layout is redrawn up to three times for a single purchase, and overlapping purchases add to that.

I'll keep the Coroutine handle that StartCoroutine returns in a private field. If the field is non-null I stop that handle, then store the new one. Stopping by string name would only work if the coroutine were also started by name. StopAllCoroutines is too broad, because it could cancel unrelated coroutines on this menu. On the first purchase the field is null, so the null check matters. After the coroutine has finished, the field still holds its handle. Stopping that stale handle is probably harmless, so it needs no extra check. A test should fire two purchase successes in quick succession and confirm that only one delayed refresh runs to completion.